The documents audit trail screen no longer builds against the regenerated server client. The document-listing call and the project-users lookup have new signatures: parameters are renamed and new optional ones are added. The shared sort-conversion and Excel-export helpers the view model and view rely on are also now reached through the common library. The screen should compile again and keep sending the same filters, paging, sorting and project-user query as before, so the audit trail lists the same documents and resolves user names as it does today.

Today the view model takes the first entry of NavigationParameter.SortColumnDescriptions, converts it with the Tools helpers into a sort field and direction, and calls the document client. It passes the service id, which is null when IncludeAllLinkedDocs is set, then usage and statuses positionally, then a long list of named arguments: filterFilename, filterStart, filterMasterId, pageIndex, sortBy, excludeResult, categoryId, docId and others. It then loads roles, joins their names with "|", and asks MarketPlaceClient.GetProjectUsersAsync for the project's users with two arguments.

The regenerated client renames these parameters to filename, filetype, start, end, masterid, includeparamdefcategories, pageNo, sortField, comment, result, resultId, externalId, classId and id. It adds classname and docGuid, and resultIndex appears where excludeResult was. GetProjectUsersAsync now expects two more arguments. Because every optional argument here is passed by name, the old names no longer bind and the build fails. The fix is to map each existing value onto its new name one for one. I'll pass null explicitly for classname and docGuid, since the screen never filtered on them, and null for resultIndex, as excludeResult was. For the users lookup I'll add two trailing nulls so the query stays unfiltered beyond project and roles.

For the helpers, I'll refer to them as BrilaTro.Common.Tools by full name in both the view model and the view's Excel export. Adding a using would be shorter, but a bare Tools is probably still ambiguous with another Tools in scope, so the full name is clearer. The view no longer needs its using of BrilaTro.UI.Tools, so I'll drop it. Any other screens that call these helpers or this client probably need the same update and are worth a look.

Edge cases to keep intact: masterid still falls back from Doc?.Id to FilterMasterId. classId still comes from FilterCategory?.Id, so it is null when no category is chosen. Only the first sort column is sent. A test should capture the arguments handed to the client and check each filter value lands in its renamed slot, including the master-id fallback and the null service id when IncludeAllLinkedDocs is true. It should also check that classname, docGuid and resultIndex go out as null and that the users lookup receives the project id, the joined roles and two nulls.